Picking up an open shift from the schedule view at the clock files the request under the signed-in profile's employee, not the employee whose ID was entered and whose schedule is on screen. The pickup request should belong to the employee whose schedule is shown.

Right now SubmitOpenSchedulePickupRequest sends "pickupshift" with iEmployeeSeq taken from Profile?.Employee?.iSeq, falling back to 0. At a shared clock the profile is probably the clock's own login, not the worker who typed their ID. So the request goes to the wrong person, or to employee 0. The schedule view already loads that worker's shifts through GetSchedulesByEmployee, which receives iEmployeeSeq. I'll keep that value in a field, _scheduleEmployeeSeq, and send it with the pickup call. Threading the seq through the view model into the submit call would also work, but it means touching more call sites. The field is tied to the last schedule read, and that is the schedule being shown.

One edge case remains: if pickup runs before any schedule is loaded, the field stays 0. I'll update the doc comments. The clock test should open the schedule, filter From 2026-12-14, and tap the Sun 12/20 open REG row. It taps Pickup and answers Yes. Then it waits until schedule 12 has iOpenScheduleRequestStatus 1 and asserts iRequestEmployeeSeq is 1.